Some local variable names in the rack window and the engine self-test say the wrong thing. The spectrum plotting loop holds a frequency in Hz in a variable called "frame". SessionId and SaveDesktopPreferences call the chosen endpoint "selected". The biquad test calls its filter "q", which reads like the Q factor it is given. Rename these to match what they hold, with no change in behaviour.

In the spectrum drawing loop, each of the 128 log-spaced bins gets its centre as 20·1000^((i+0.5)/128). That value is a frequency in Hz and goes straight into GraphX, yet the variable is named `frame`, which suggests a sample or time index. In SessionId and SaveDesktopPreferences, `selected` holds `device.SelectedItem` cast to a CoreAudio.Device. That reads as a flag or selection state rather than a device. In the engine's biquad check, `q` is a Biquad instance configured with 4.318 as an argument, probably the actual Q. Naming the filter `q` invites confusion with that value and with Magnitude. I'll rename them to `hz`, `selectedDevice` and `filter`.

These are pure local renames, so scope is the only concern. Each name is declared and used within one method or loop body, and the new names must not shadow a field. `filter` and `hz` look free in their scopes, but I still need to check that RackWindow has no member named `selectedDevice`. I won't touch comments, registry value names such as "Device", the session-ID format, or any arithmetic. No new test is needed. The existing Engine self-test, covering gain, stability and the magnitude match, should still pass unchanged, and the build must compile cleanly.